Callers in the shared enumerator code cannot compile against some of its enums. Some write CustomDateFormat.NONE, which is not accepted today. Others refer to members such as DBManager.DataTypes.INT, which the empty DataRequest, DataResponse and DataTypes enums here cannot supply. Those callers need to build again.

The enums in this nested class are meant to accept every spelling that callers use, with spellings of one name acting as aliases. CustomDateFormat has None = 0 but no uppercase spelling, so a caller writing NONE fails. I can add NONE = None as an alias. The value stays 0 and the cast is unchanged, although reflection or ToString on that value may now return either name. That needs checking if any code round-trips the text. DataRequest, DataResponse and DataTypes are declared here with no members at all, yet callers use DataTypes.INT and DataTypes.STRING. The empty declarations are probably shadowing the real definitions elsewhere, or duplicating them.

I am removing the three empty enums instead of filling them in, because inventing members would mean guessing at their values. I still need to confirm where the real DataRequest, DataResponse and DataTypes come from. Callers are also switching to different named-argument spellings in the same effort. A test should pin down that CustomDateFormat.NONE equals None and that DBManager.DataTypes.INT and STRING resolve.